Starting a new game or moving to the next level can put the player in the wrong level, because the level index is not reset. Also, a level loaded additively is not made the active scene, so lighting and newly spawned objects end up in the wrong scene. Both level order and scene context need to be correct.

Right now StartGame just runs StartGameSequence, and StartNextLevel just loads _historyScene. Neither one touches _currentLevelIndex, so whatever value is left from an earlier run decides which level comes next. I will set it to -1 in StartGame, probably so that the first advance lands on index 0. StartNextLevel goes through the history scene, and I will set the index to 0 there. I still need to check how NextLevelSequence increments and indexes the level list, to confirm these starting values line up with it and don't skip a level or repeat one.

In the loading sequence, the level is loaded with LoadSceneMode.Additive, but the active scene stays as it was. That means Instantiate targets and lighting settings follow the old scene. Right after the await, I will call SetActiveScene with GetSceneByName(nextLevel), before NotifySceneLoaded, so listeners already see the correct active scene. A test should check that restarting the game loads the first level, and that after loading, the active scene's name is nextLevel.